The end-of-game screen's drawing code uses unclear local names. In the per-player stats drawing, a text scale of 1 is held in a variable called `aw`. In the title drawing, the winner message is held in a capitalised local `Message`, and the title's centre point is called `ppos`. These names make the code hard to read and review, especially where the star placement maths is built around the title position. The names should say what the values are, and should follow the usual lowerCamelCase convention for locals. Nothing drawn on screen should change.

The stats-drawing method sets `float aw = 1` and passes it as the last argument to every `DrawText.Shadowed` call for score, time, kills, shots and hits. From those calls, the value is the text scale. The name `aw` says nothing about that, and anyone reading the calls has to look up the declaration to learn it is just a scale of one. I rename it `scale`. Its value stays 1, and it stays in the same argument position in all five calls.

The title-drawing method has two confusing locals. `Message` holds `Strings.EndPlayerWins`. Its capital first letter makes it look like a property or a type, which matters in a class that could well have members with similar names. I rename it `message`. `ppos` is the point centred horizontally on `backgroundRectangle`, set 40 pixels plus half the font's line spacing below its top. The title text is drawn there, and all six star sprites are offset from it. `titlePosition` names exactly that. The existing comments already talk about "the title" and about placing stars "just outside the text", so the new name also matches the comments around it.

I choose a plain rename over anything more ambitious that the code seems to invite. The six `spriteBatch.Draw` calls repeat `0.25f + fadeScale` many times, and they could be folded into a loop or a helper. That would change how the code is structured, not just what it is called, and would make it harder to confirm that nothing visual moved. Keeping each call's arguments untouched except for the identifier means the result can be checked by eye: every expression keeps the same operands in the same order. `halfWidth`, `nameColor`, `strb` and `fadeScale` already read clearly, so I leave them as they are.

The main risk is name collisions and shadowing. Before renaming, I need to confirm that the class has no field or property called `scale`, `message` or `titlePosition` that later code in these methods refers to. A new local with the same name would quietly shadow it and change what those later references mean. If one exists, the compiler may accept the code without complaint, so this needs a real look and not just a successful build. I also need to check that each renamed local is used only within its own method. The lines I know about show every use being updated. Any use I miss in either method would fail to compile, so the build will catch it.

No other file should need changes. All three variables are locals, and nothing outside their methods can see them. `Strings.EndPlayerWins`, `Strings.StatsScoreNF` and the other resource keys keep the same names. `DrawText.Shadowed` is called with the same argument types and values, so its overloads resolve as before.

Verification is mostly about showing behaviour is identical. The project must build cleanly. The end screen should look the same as before: stats text at scale 1 at the same offsets, the title at `1.2f + fadeScale`, and the stars spreading outward as the title pulses. If there is a screenshot or rendering comparison for this screen, it should show no pixel differences. A unit test adds little for a pure rename. If one exists for layout, it should keep passing without edits, which is itself a sign that only names changed.